The game tests all run in one process, but each test should behave like a fresh launch of the game. Today the previous test's engine objects and singletons survive: any singleton that only takes itself when `instance == null` keeps the old object, and the ad SDK does not build its callback objects again. A test can pass or fail depending on which test ran before it. Each test should start, and restart, from a clean launch. The shot-timing waits and the check that a finished mission opens the missions popup should also hold under that fresh start.

Right now every game test calls `TestGame.Start()`, and the trial-ball test calls `TestGame.Restart()` for its second pass. `Restart` resets the engine on the same prefs folder, clears `Setting.isInit`, registers the scenes and loads level 0. I am extending `Restart` so that it nulls the static delegate fields in the game assembly and clears `Adunion4Unity.mInstance`. That covers handlers and the SDK bridge. It does not cover objects from the last test that are still alive and still referenced from static `instance` fields. A singleton guarded by `instance == null` sees the stale object, keeps it, and the new scene's copy never takes over.

The fix I want is to end the previous engine's objects before launching. Destroying every object from `Engine.Objects()` and then running one `Engine.Frame()` so the destroys take effect makes those stale references compare equal to null in the Unity sense. Each singleton's null check then lets the new instance register. I also clear `Adunion4Unity.mInstance` through reflection at this point, just before the launch, so the ad SDK builds its callback objects again. `TestGame.Restart` clears that field as well, so doing it here too is a small overlap, but it keeps the guarantee inside this file.

I am wrapping all this in a local static `Start(bool restart = false)` in this test class. It picks between `TestGame.Start` and `TestGame.Restart`, so the trial-ball loop becomes `Start(true)` and keeps its prefs. I considered putting the destroy step into `TestGame` itself. But `StartTests` checks the loading scene at 0.3 seconds and then the SDK objects after launch, and `MenuTests` calls `TestGame.Restart()` directly. I would rather not change their launch path until I have looked at what a blanket destroy does there. Because the helper mentions `GameObject` and `Object` beside reflection, I am spelling `FindObjectOfType` as `UnityEngine.Object` so it cannot be confused with `System.Object`.

Two assertions need another look once the launch is really fresh. In the curve-and-bonus test, the wait between shots is probably at the edge of how long a shot's round takes. The next swipe has to land after the previous ball is reset, so I am raising both waits from 3 to 3.5 seconds. The other is the mission test. It checked `Setting.currentPage` equals `MenuPages.Achievement` after returning to the menu. `Setting` holds statics, so that value probably survived from earlier state more than it proved the page was shown. A sturdier check is that the engine log records the missions popup opening, "anim Missions popup_open", which is what a player would see.

The edge cases to watch: destroying objects that were created on the engine that `Engine.Reset` is about to throw away. The single frame has to be enough for destroys to land before the new scene's singletons run their null checks. Restart has to keep the prefs folder while still dropping objects. The trial-ball test covers that, because its second pass reads `TrialBall` from prefs after `Start(true)`.

The tests should show that each game test passes regardless of order. Arcade, NotMiss, TimeAttack, dribbling, tutorial, bonus game and replay tests should all keep their current expectations. The second swipe should still curve the ball past x 0.3. Both bonus targets should still count. After the last shot, a finished mission should open the missions popup.